Saving a Brabera scanner-gun inspection does not reliably reject a failed deactivation test that has no photo attached. The check meant to catch this compares the pass/fail value against a till-count constant instead of the "no" answer, so it can let a failed gun through without evidence. This page and the related report, inspection-list and media editor pages are also full of bare numbers for media types, media sources, file types and yes/no answers, and a local name says "500" for a 1000-wide image. Fix the validation and make these values readable so this kind of mix-up is easy to spot.

On save, the edit page first checks permissions and then runs what its comment calls a "Nothing signed check". It compares `ViewModel.BraberaItem.DeactivationTestPassedInt` to `MAX_TillCount` and requires `MediaItem.Filename` to be non-empty. Further down it uses the literal 11 as a pass and clears the photo. The listing page maps a pass to 11 and a fail to 10, so the only "failed" value is 10. `MAX_TillCount` describes tills, not an answer. Unless it happens to hold that same value, the missing-photo alert never fires for a real failure, and the comment doesn't describe the rule either. I want the condition to name the "no" answer directly, with a comment stating the rule: a failed test needs a photo.

The mix-up is easy to make because every meaningful value in these pages is a bare number. Media type 6 is the scanner-gun photo, 9 is the customer signature, and 7 is video. Media source 0 is the gallery and 1 is the camera. File type 1 is a jpg. The changer action is 2 for remove and 1 for change. A validation list type is 1, and job duration is capped at 720 minutes. I'm giving these names: enums for media types, media sources, file types, changer actions and validation list types, and shared constants for the yes/no button integers and twelve hours in minutes. Adding a local constant in each page would leave the same numbers duplicated across the report page, the inspection list page, the edit page and the media changer. A per-page constant is how this bug crept in, so it's not the answer here.

The numeric values must not move. Media items and inspection results are probably persisted and reloaded, and `ReportPage` filters `MediaList` by the scanner-gun type and by the signature type. So each enum member has to carry exactly the integer it replaces. The yes/no constants stay plain ints, because `IntToObjectConverter.TrueValue` and `DeactivationTestPassedInt` are ints. The `MediaType`, `MediaSource` and `ChangerAction` properties, and the parameters of `GetRandomFilename` and the media-add element helper, probably become enum-typed. Anything that serializes them still needs a look to confirm it writes the number and not the name.

While I'm in the image save path, I'm renaming `imageMax500Wide` to `imageMax1000Wide`, since `Downsize(1000)` is what it holds and the comment above already says 1000. The 200-wide thumbnail is unchanged. On the list page I'm swapping `template1`/`template2` and `span1`/`span2` for names that say photo/no photo and icon/text, and taking the icon font name from a shared constant. None of this changes behaviour.

Edge cases. A pass still clears both filenames before saving, and a fail with an empty filename now shows "Missing photo of scanner gun that failed deactivation test." and returns. Any value other than yes or no hits neither branch, and the list still shows the failed icon for it, because the converter is an exact match on yes. The report page still rebuilds `BraberaInspection` and drops every scanner-gun media item before re-adding the list's media. The job-duration warning keeps its 1-minute floor and its warn-only behaviour.

Tests should pin down three things on this page. Saving with a "no" answer and an empty filename raises the validation alert and does not save. Saving with "yes" clears `Filename` and `FilenameThumb`. A new scanner photo gets media type 6 and jpg filenames. Round-tripping through the report page should keep `DeactivationTestPassed` true only for the "yes" integer. A small check that each enum member equals its old integer would guard stored data.